After a card payment, the order summary in the session only reports the total, the balance, the masked card number and the coupon. It does not say how much was receipted, nor where the order ships and who it is billed to. Order history totals also leave out the tax owed for the ship-to country. The paid order should show its receipt amount and the customer's formatted ship-to and bill-to addresses. Order totals should include that tax, so that checkout and history pages show what was really charged.

Today the card-payment test checks that APIPayOrder succeeds. It then checks TotalAmount 43.5, BalanceAmount 0, the masked card "************1111" and a 5 coupon, and that the web cart is empty afterwards. Nothing checks ReceiptAmount, ShipAddress or BillAddress. The order-history test gives M1 no address at all. The third order's TotalAmount comes out at 70, which is the untaxed figure, probably because no ship-to country is known to look the tax up from.

I want ReceiptAmount to equal the paid total, 43.5, with the balance at zero. I want ShipAddress split on Environment.NewLine to read as the label name, the street, the "City, ST zip" line and the country: "Ann Lee", "1 Main St", "Springfield, IL 62701", "USA". One address carries both the ship-to and bill-to flags, and in that case BillAddress should be the same string as ShipAddress. For history, I give M1 an address through the Address helper with the ship-to flag set, and the third order's total becomes 77, tax included. I am pinning whole strings and exact amounts rather than checking that values are merely non-empty. That catches wrong line order or separators, and it catches tax applied to the wrong country.

This only works if the order-building code takes the ship-to and bill-to addresses from the customer record and formats them the same way for both. Tax has to come from the ship-to address's country. Other fixtures now create customers through CreateDefaultAddress with ShipToFlag and BillToFlag set, so those tests need customers seeded too. User lookups should format BillingAddress from the bill-to customer's primary address as the street, the "City, ST zip" line and the country, without the label name line, and I still need to check that they do.